The test collection classes, such as the objective definition tests and the scenario, timeline and life form tests, do not compile. Their helper builders (CreateSimplePlantDefinition, CreateSimpleTimeLine and others) and their individual test methods are declared as overriding members. The TestCollectionObject base class probably has no matching members to override, so the compiler rejects them and the whole test suite is blocked. These members should be ordinary overridable methods on each test class. GetTests should keep overriding the base. The same five tests should still be registered and should run as before.

In ObjectiveDefinitionTests, every member except GetTests is marked `public override`. That covers the two fixture builders, CreateSimplePlantDefinition and CreateSimpleTimeLine, and the five test methods from ObjectivesAreUpdatedCorrectly through GoalSpeciesCheckAcceptsTheCorrectSpecies. GetTests returns an array of TestCallable wrappers around those five test methods. Each test method builds some ObjectiveDefinition state and finishes through AssertAndComplete or Complete with MethodBase.GetCurrentMethod(). The method bodies themselves look fine. The trouble is the modifiers.

`override` requires a virtual or abstract member with the same signature in a base class. These names belong to this one test class, so TestCollectionObject very likely declares nothing like them, and C# rejects each one with a "no suitable method found to override" error. The other test classes make the same case. TimeLineTests has CreateSimpleTimeLine(bool twoAreas, bool addSpecies) and LifeFormTests has CreateSimplePlantDefinition(bool sexualOrgans). Those signatures differ from the parameterless ones here, so no single base declaration could satisfy them all. GetTests is the exception: it is the real contract with the base class, and it keeps its `override`.

I could make the same names real by adding virtual or abstract members to TestCollectionObject. I reject that. It would force every collection to implement helpers it has no use for, and the clashing signatures across classes would make it unworkable anyway. I could also drop the modifier and leave the methods non-virtual. Marking them `public virtual` is the smallest fix that compiles, and it keeps the methods overridable, so a derived test class could still swap in a different fixture. It also changes nothing at the call sites. GetTests binds `this.ObjectivesAreUpdatedCorrectly` and the rest the same way, and `this.CreateSimpleTimeLine()` is still dispatched virtually.

The fix is not limited to this class. ScenarioDefinitionTests, TimeLineTests and LifeFormTests carry the same bad `override` modifiers on their helpers and tests, and they need the same treatment, or the assembly still fails to build. ScenarioDefinitionTests also builds its GetTests array from a delegate type with the unclear name CompilerGenerated.an. That should use Boo.Lang.ICallable and TestCallable, matching the form already used here. Other test classes probably have the same pattern and still need a look. I should also check that nothing in the base class relies on these methods existing there, for example through reflection by name.

For verification, the first bar is that the test project compiles. Beyond that, a check should confirm that GetTests on ObjectiveDefinitionTests still returns exactly five callables, and that invoking them runs the corresponding methods. The assertions already inside those methods should also hold. One example is CorrectTextualDescriptionsAreGiven producing "Make sure that 3 species with leaves are still alive in Seatle in the year 10." Those assertions show that only the declarations changed and the behaviour did not.